Several methods in the ProfileItem2 profile screen still use placeholder local names such as transform2, transform3, num, list, text and count2. These names say nothing about what the values hold, which makes the profile code hard to read and review. The affected spots are the top-match hiding and re-indexing, the anthology popup and index parsing, the back-button cleanup, and the achievements header. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. That means the same loops, the same parsing, the same string replacements and the same fallbacks.

Several private methods in ProfileItem2 work correctly but read poorly. HideOtherTopMatchItems walks two parents, topMatchOngoingItemsParent and topMatchItemsParent. It calls UpdateHideState on every ContentTopMatchItem except exceptItem, but its loop variables are transform2 and transform3. Three places use a local called num with three different meanings. In the anthology popup it is the index parsed from anthologyKey. In ResetTopMatchIndexOrder it is a counter that goes up only for active children. In the achievement parser it is the anthology number taken from the part of achievementId before "id". BuildProfileRoutine copies backButtonHolder into a list called list and then names each entry text. RefreshAnthologyAchievementsHeader uses text for the header string and count2 for the achievement count.

The fix is to rename the locals only. The ongoing and top-match loop variables become ongoingEntry and topMatchEntry. The parsed anthology number becomes anthologyIndex in both places it is parsed. The active-child counter becomes visibleIndex. The back-button copy becomes backButtonKeys, with backButtonKey for each item. The header string becomes headerText and the second count becomes achievementCount. I keep count as it is, because it already reads fine next to GetValidCardIds().Count. I also considered larger cleanups the code invites. The back-button loop could become a RemoveAll with a predicate. The duplicated foreach in HideOtherTopMatchItems could move into a helper that takes a parent. The `?? ""` after int.ToString() does nothing. Each of these changes structure, though, and the request is to leave behaviour untouched, so I leave them alone.

The back-button cleanup in particular has to stay as a copy-then-remove pattern. It removes entries from backButtonHolder while iterating over the copy. Iterating the holder directly while removing from it would throw if it is a List. Renaming the copy keeps that separation intact.

The parsing paths need the same care. The popup still parses digits from anthologyKey and still catches exceptions around the whole block. The achievement parser still strips "achiev", takes the substring before "id", removes "a", and falls back to 0 with AppUtilities.LogExceptionWithPrefix on failure. In the header, the order of the "XXX" and "YYY" replacements stays the same, and so do both assignments to contentAnthologyAchievementsHeaderStatus.

Nothing else should need editing. Every renamed identifier is local to its method, so no other member or file refers to it. I still want to check that no new name shadows a field or property of ProfileItem2 or its other partial parts. In C#, a local with the same name as a field would not change which one the method reads. It could still confuse readers, and a clash with another local in the same method would stop the build. anthologyIndex appears in two separate methods, which is allowed.

There is no new behaviour to test. A build confirms the renames are consistent. Any existing checks on the achievement-id parsing and top-match re-indexing should still pass without edits. If I add coverage, it should pin three things. A malformed achievementId must still give 0. Only active children must get consecutive indexes starting at 0. Back-button entries containing "Empty___" must be removed while the others keep their order.